The theme editor has three problems. If a label's prefix or suffix text holds a "<" or "&", the theme can't be written. If the user cancels the missing-background-image dialog, the load still goes ahead instead of cleanly reporting failure. And loading a background image from disk keeps that file locked for as long as the theme object lives, while temporary bitmaps made during save and load are never released. Users should be able to type any text, cancel the dialog safely, and move or replace image files after loading. The same fixes apply across every plugin type.

Today the profile text element is built by assigning profiletext + "<profile/>" + profiletext1 to InnerXml. That string is parsed as markup, so a "<" or "&" typed by the user either turns into bogus markup or throws. I still need the parse so that <profile/> becomes a real child element between the two text runs. So instead of building text nodes by hand, I escape each side with System.Security.SecurityElement.Escape and leave the placeholder literal. That keeps the change to one line, and it matches how the sibling plugins (subject, time, location, calls, unreadSMS/Email/MMS) are being fixed.

On load, the code calls lopen.ShowDialog() and ignores the result. It then treats an empty FileName as a cancel. But FileName is pre-filled from chaifile(), so a cancel can leave a non-empty name behind. I check that ShowDialog() returned DialogResult.OK and return false otherwise, and I keep the empty-name check as well. Constructing a Bitmap straight from a path keeps the file locked for the bitmap's lifetime. So I open it in a using block, copy it into SelBmp, and let the temporary close the file handle. This covers both the dialog path and the path combined from lstr.

In the binary save, the temporary lbit is never disposed, and the same goes for la in read. I dispose lbit right after the JPEG save, and la after copying it into SelBmp and before ms.Close(). The copy means SelBmp no longer depends on the stream.

Tests should check several things:
- Texts containing "<", "&" and ">" round-trip as literal text around an empty profile element.
- A cancelled dialog makes the load return false.
- The source image file can be deleted right after a load.
- Write/Read still rebuilds an equivalent image.

The other plugin classes need the identical edits.